The hand-written render code in our form components (FormInput, FormCheck, the textarea and select components, and others) is hard to read. Every event callback, binder and converter is spelled out with its full namespace, sometimes with a global:: prefix, and every property is prefixed with "this.". This is what a compiler might emit. The attribute name and value on each line get lost in the noise, which makes the components awkward to review and easy to get wrong. We want them to read like ordinary C#, with rendered output and binding behaviour exactly as they are now.

FormInput.BuildRenderTree has three mutually exclusive branches: floating label, outer label, and a bare input when Label is null, empty or whitespace. Each branch opens an input and sets the same set of attributes. These are class, the oninput/onblur/onfocus callbacks, id, disabled, min, minlength, max, maxlength, name, placeholder, readonly, style, type and value. Each branch then adds an onchange binder that writes CurrentValue, followed by SetUpdatesAttributeName("value"). Every callback is written as Microsoft.AspNetCore.Components.EventCallback.Factory.Create with a global::-qualified event-args type. The parameter type is the fully qualified RenderTreeBuilder, and every member access except Class and CssClass carries "this.". Nothing is wrong functionally. The problem is that around fifty near-identical lines are hard to scan and hard to compare branch to branch.

The file already imports Microsoft.AspNetCore.Components, which covers EventCallback, ChangeEventArgs and BindConverter. It also imports Microsoft.AspNetCore.Components.Web, which covers FocusEventArgs. The only namespace missing is Microsoft.AspNetCore.Components.Rendering, for RenderTreeBuilder, so I'll add that using. After that, every qualified name can shrink to its simple form and the "this." prefixes can go.

I could make this a larger rewrite. One option is a helper that emits the shared attribute block once per branch, since the three branches are nearly identical. I'm deliberately not doing that here. The sequence numbers (4–19, 33–48, 51–66 and so on) must stay unique and constant per branch for the diff to behave, as the comments say. A helper that takes a base sequence offset would change how those numbers are produced, and that deserves its own review. Keeping this to a pure notation cleanup means every sequence number, attribute name and argument stays the same. The result is easy to check by reading alone. I'll leave the comments exactly where they are.

The main risks are name resolution and shadowing. Dropping global:: is fine only if nothing in Jalbetia.UI.Components or Jalbetia.UI.Shared declares a type called ChangeEventArgs, FocusEventArgs, EventCallback, BindConverter or RenderTreeBuilder. I still need to check that across the project. Dropping "this." is fine because BuildRenderTree has no locals named Id, Name, Type, Style and so on. Its only parameter is __builder, and the lambda parameter is __value. Type is a property name that also exists as System.Type. Inside an instance method, member lookup finds the property first, so Type still binds to the component's property. The binder lambda keeps assigning CurrentValue on the component, so ValueChanged and EditContext notification still go through InputBase as before.

The same treatment applies to the sibling components that share this pattern. These are FormCheck, the textarea component with its labelled and unlabelled branches, and the select component. Each needs the Rendering using and the shortened callback, converter and binder expressions. Some of them already omit "this.", so only the qualified names change there. Other components probably follow the same pattern and should get the same cleanup so the library stays consistent. Each one needs its usings checked before it compiles.

Since behaviour must not change, the important test is a render comparison. For each FormInput branch, render the component with Label set to a floating value, to an outer value, and left blank. Check that the markup and attributes are identical, including omitted disabled/readonly and null min/max. Check that oninput, onblur and onfocus still invoke the parent callbacks. Check that a change event updates the bound value and notifies the EditContext. FormCheck also needs a checked-state round trip.